The export helper no longer builds against the rest of the project. The material lookup it calls twice goes by an outdated name. The row browser reads the chosen row from a property the launcher does not use. Editors, transfer screens and list forms also call record save, lookup and code-resolution routines, plus an "add item line by code" routine, that do not exist anywhere. The project needs to compile again, and those calls should be accepted under the names callers already use. For now they should do nothing and report failure, so no screen acts on data that was never saved or found.

This file has three problems. The dialog helper near the top opens the browser form, waits for `ShowDialog` to return, and then reads the picked value from `FormLauncher.CurrentRow2`. It returns an empty string if that row is Nothing. The two family/table loaders further down call `LoadRecordValues` with a long argument list. That list ends with the command object, the grid, the verbose flag and a run of out-values. Afterwards the loaders check `skipCheck` to turn `Comprobar` off. Finally, many forms elsewhere call record routines on this class by names it does not define.

The lookup those loaders need is the barcode/material routine in the other part of this partial class. It is now called `GetMaterialInfo`, and `LoadRecordValues` is probably just the stale name for it. Renaming the two calls is enough. The argument order already matches: barcode, price column, label, then the ByRef id, tax, names, quantities, message and flags. I still need to check that `myCmdSpecific` is an `OleDb.OleDbCommand` at both sites, because that routine's `command` parameter expects that type. The comment about the amount check should follow the new name. For the browser, the launcher's property is probably `CurrentRow`, but I want to confirm that is the one the browser form assigns before it closes. The Nothing branch that returns `String.Empty` stays.

The missing callers are the bigger issue. They pass a code, a table and a field, then a long tail of values they expect read back: id, message, found, exists and more. Some have Sql and OleDb flavours. The item-line entry takes a DevExpress `GridControl` and a `GridView` first. The code itself points to one option: write each routine with full typed ByRef signatures. But I don't have the behaviour behind them, and guessing a dozen parameter types per routine across every caller would likely break overload resolution somewhere. Instead I'll declare each as `Public Shared Function` taking the leading fixed arguments and a `ParamArray values() As Object`, returning False. Every existing call then binds no matter how long its tail is.

One edge case matters. A ParamArray passes its elements by value. So variables the caller hands in as out-values keep whatever they held before, and nothing is written back. Combined with the False return, callers take their "not found / not saved" path, and they do so with their own initial values. I'll state this plainly in the doc comments. That way nobody assumes a save happened, and the False result is honest rather than silently optimistic. Both entry-by-code routines should also leave the grid untouched.

Alongside this, the report context's `PrintState` becomes partial and gains sibling helpers in another file. That is separate work, but it is part of the same effort to get the solution compiling. I should also recheck any remaining calls to `FindArticleByBarcode` elsewhere, since that name is gone after the other file's rename.

A test should pin down four things. First, the solution compiles. Second, each of the new routines returns False when called with a representative long argument list, and the caller's variables keep their prior values afterwards. Third, the browser helper returns `String.Empty` when no row is chosen. Fourth, in the loaders, a `GetMaterialInfo` call that sets `skipCheck` still turns `Comprobar` off, so the amount check really is skipped when the lookup asks for it.